The integer min/max arithmetic block presents its four results (min, max, delta, mean) as inputs, even though they describe values the block produces since the last reset. Editors and anything else that sorts connectors by direction therefore show and wire them on the wrong side. Separately, writing block configuration crashes with a null reference when the block is not attached to a device or the device has no command interface, for example while editing offline. Outputs should appear as outputs, and config writes without a device should be quietly skipped.

Each of the four result connectors is built with an InIndex taken from the BlockOut_Ganzzahl_Arithmetik_Min_Max enum (Min, Max, Delta, Mean), and their descriptions say "Minimum des Eingangswertes", "Maximum", "Differenz" and "Mittelwert". These are clearly outputs, yet every one sets IsIn = true. That looks like a copy-paste from the input definitions. The fix is to set IsIn = false on all four. I'm leaving InIndex as the property name because the other connectors probably share it for both directions, though that's worth a quick check. Everything else stays as it is: binding variables, labels and indices.

The config write path ends by calling Device.commands.umsr_BlockSetBlockConfig with address Id * 200 + addr whenever b is non-null. It dereferences Device and then commands with no checks. When the block sits in a diagram that has no connected device, that throws. It runs inside a try/finally, so the finally cleanup still happens, but the exception spreads to the caller.

I'll widen the existing null check on b so it also requires Device and Device.commands to be non-null, and simply skip the write otherwise. That is the least intrusive option. Throwing a clearer error or queuing the write would change behaviour that other blocks probably rely on, so I'll look at whether sibling blocks need the same guard.

A test should do two things. First, build the block and assert that the four result connectors report IsIn false. Second, trigger a config write on a block with a null Device, and on one with a Device whose commands is null, and assert that no exception is raised. It should also check that a fully wired device still receives the call.